Several online licence calls in the license services wrapper decide whether to parse the server's JSON reply by comparing the local error code against a bare zero. The intent, "the local call succeeded", isn't obvious from the code, and it drifts from how the enum is meant to be used. I'd like these checks to read in terms of the local error enum's success value, with no change in when the server result gets parsed.

Each wrapper method casts the native call's return value to LicenseLocalError and stores it in result.Error. This covers the logout, verify, switch and backup-server check paths, plus one earlier method. It then parses sb into result.SrvError through LicenseJsonConverter.ToLicenseSrvResult only when result.Error == 0. The nearby comment already describes this as "only when the local call succeeded", so the literal zero is meant as the success value of the enum. Comparing an enum to 0 compiles through C#'s implicit conversion of the literal zero, but it hides the meaning. It would also quietly go wrong if the enum's numbering ever changed. I'll compare against LicenseLocalError.Success in all five places. I'm not adding a helper or an IsSuccess property on the result, because the check is a single comparison and the surrounding code keeps the same shape.

The one real risk is that Success must equal 0. If it doesn't, SrvError would start being parsed, or stop being parsed, in different cases than today. I need to confirm the enum definition before relying on this. I should also search the rest of the file for other comparisons of Error against 0 so the style ends up consistent. A test should pin down both branches for each method. On a local failure, SrvError keeps its default. On success, it holds the parsed server result. Together these show the behaviour matches what the zero comparison gave.